The UI helper code in the Chuletas.UI namespace uses one-letter and cryptic local names: c, b, a, p, i, j, and a parameter called @delegate. In methods that cast the same object several times or nest loops, a reader has to trace back to see what each name holds. Every local and parameter in these helpers should get a name that says what it holds: a control, a menu item, a container, a cluster item. Behaviour must stay exactly the same. The goal is to make the helpers easier to review and maintain.

The helpers work, but the names make them hard to read. UpdateUI takes a Control called c and an Action called @delegate. The verbatim prefix is needed only because delegate is a keyword, so the name stands out and says nothing beyond the type. The click lambdas for the Krypton and ToolStrip menus cast sender to a local named b in one place and a in the other. Each then reads Tag from it twice. SelectMenuItem iterates with p, and the ToolStrip variant casts to a. The combo selection loop uses p again, for a value of type T. The ribbon enabling routine is the worst case. It nests c for containers, i for gathered items and j for cluster children. It also repeats casts like ((KryptonRibbonGroupButton)i), where i reads like a loop index even though it is an object.

My plan is a pure rename, choosing each name from the role the value plays. UpdateUI gets control and action. The lambda locals in both menu builders become item, because they are the clicked menu item. In the Krypton SelectMenuItem, the collection entry becomes entry, which keeps it apart from the existing inner mi and the item parameter. In the ToolStrip variant the cast result becomes menuItem, since mi is already taken by the loop. The combo loop variable becomes entry. In the ribbon routine I use container, item and clusterItem.

I could also switch the is-then-cast pairs to pattern matching, or drop the duplicate casts. That would change the shape of the code, not just its wording, and would make this change harder to review as a no-op. I'm keeping the casts and conditions as they are and only renaming.

Name collisions need a check. The ribbon routine already has a list called items, and the new item only differs from it by the final s. That is acceptable as long as neither this method nor its signature has a parameter named item. I still need to confirm that, and that value is the only other name in scope. In SelectMenuItem the generic parameter is already called item, so the loop variable must not take that name. That is why I use entry there and menuItem in the ToolStrip overload. The lambda locals named item sit inside generic methods, so I also need to confirm the enclosing CreateMenu-style methods have no parameter or local called item. Otherwise the lambda would fail to compile. I'll check this against the full method bodies before settling the names.

Renaming UpdateUI's parameters does not break positional callers. Any caller that passes c: or @delegate: as a named argument would break, though, so I'll search the project for those. Apart from that, nothing outside these methods should be affected, because the other names are locals.

No behaviour changes, so a test only needs to confirm that. UpdateUI should still skip a control with no handle or one that is disposed, and should still run the action inline or through Invoke. A menu click should still pass default(T) for the entry with no Tag. The ToolStrip Checked flag should still follow the Tag == null ? item == null : Tag.Equals(item) rule. Ribbon enabling should still reach only Lines and Triple containers, and only plain and colour cluster buttons. A build plus the existing checks should cover this.